In the two RF flatness calibration routines of the MXG calibration measurements, the list that holds the band frequency boundaries is named logMagnitudeFlatnessRatioTemp. The data is read from "BB: RF FLATNESS BANDS FREQ KHZ" and then converted to Hz, so it is a list of frequencies, not a log-magnitude ratio. The misleading name makes the segment start and end logic hard to follow and invites misuse next to the real magnitude and ratio lists. I want the variable renamed to say what it holds, in both routines, with no change in behavior.

Two methods in this file each declare a local List<double> named logMagnitudeFlatnessRatioTemp. Each initializes it to NUM_RF_FLATNESS_ROWS zeros and then overwrites it with the result of GetCalArrayForRead("BB: RF FLATNESS BANDS FREQ KHZ"). After that it passes the list to MiscUtils.convertFreqArrayToHz. Inside the per-band loop, the list supplies segment bounds. A segment starts at the maximum of midFreqIndex[0] and the previous band edge at index j - 1. It ends at the minimum of midFreqIndex[1] and either the band edge at j (for the last row) or that edge minus 1.0e3 Hz. So the list holds band-edge frequencies in Hz. The old name suggests a temporary log-magnitude ratio, and it sits right next to rfMagnitudeFlatnessRatio, rfMagnitudeFlatness and rfPhaseFlatnessTemp.

The name probably came from reusing a scratch buffer, but within these methods nothing else writes a ratio into it. The fix is a pure rename to bandFreqs. I keep it local to each method rather than pulling it into a shared field or helper. Both methods do read the same cal array the same way, and that duplication is tempting to factor out. But the request is about clarity, and I don't want to change where the data lives or when it is read. A rename has no risk of shifting behavior. Refactoring the shared setup can be a separate step.

Every use of the identifier in both methods has to change together: the declaration, the initArray call, the GetCalArrayForRead assignment, the convertFreqArrayToHz call, and the three segStart/segEnd expressions in each loop. In the first method, the segStart branch also sets doSmallCorrection to false. That stays as it is. Before editing, I should check that no other local or field in these methods is already called bandFreqs. If a local existed, the new declaration would collide with it and the compiler would reject it; if a field existed, the local would shadow it. Beyond that, the compiler will catch any reference I miss, because the old name will no longer resolve.

The index arithmetic must stay exactly as it is. The first segment uses a different branch, and j - 1 is only reached in the else path. The last row, NUM_RF_FLATNESS_ROWS - 1, uses the band edge directly. Every other row subtracts 1 kHz. I'm not touching those bounds. The initArray call before the assignment is effectively dead, because the list is replaced right away. I'll leave it alone so this stays a rename only.

The existing comment in the first method already describes segEnd in terms of band edges. The new name makes that comment match the code. The existing "Read the midpoints of the bands" comment suggests the values are midpoints, while the loop treats them as edges. That wording is a separate question, and I'm not changing it here.

For testing, behavior should be identical. Any existing calibration test that exercises these routines, or a run against recorded cal data, should produce the same segment boundaries and corrections as before. Worth pinning down: given a known "BB: RF FLATNESS BANDS FREQ KHZ" array, the computed segStart and segEnd for the first band, a middle band and the last band match the pre-rename values.